Sorting the built-in Predecessors, Successors and Resources text columns is broken: the code that picks their sort comparer names its column keys through a source that probably no longer matches the task type, so it does not build. These columns should sort as lists of ids and names, with "2,10" after "2,9".

Right now the column's comparer lookup switches on `this.Key`. It maps the predecessor, successor and resource keys to the dependency-string and resource-string comparers. The case labels take those keys from `ProjectTaskProperties`. The key names probably live on `ProjectTask` itself now, as `PredecessorsIdTextProperty`, `SuccessorsIdTextProperty` and `ResourcesTextProperty`, so the old labels no longer resolve. I want to point the labels at the `ProjectTask` names. I will keep the switch rather than turn it into an if/else chain of string comparisons. Case labels must be compile-time constants, so I still need to confirm that these members are `const` strings and not static fields.

The values also have to equal the keys the columns are actually created with. Otherwise the switch falls through and the columns silently get the default ordering. Any other use of `ProjectTaskProperties` probably needs the same rename, and that still needs a look.

A test should sort a predecessors column with "2,9" and "2,10" and expect "2,9" first. It should do the same check for successors. It should show that the resources column uses the resource comparer. It should confirm that null or empty text sorts without error. Finally, it should show that an unrelated key still gets the default comparer.